The border drawing code computes the side-border width in four places using a roundabout conversion: it converts the screen width to a double, divides, then converts back to an int, with redundant parentheses. The behaviour is correct, but the expression is noisy and hides the simple intent: a fraction of the screen width, rounded to an integer. The project is doing a readability cleanup in several files. This code should be tidied in the same way, and the resulting border widths must not change for either border mode.

There are two branches, depending on whether chkMednafenBorder is checked. One divides S_width by 8 and the other by 6.5. The same BorderW calculation appears twice per branch: once where the rp and rs rectangles are built, and once where the black side bars sL and sR are filled. Each time the code calls Convert.ToDouble on S_width, divides, and passes the result to Convert.ToInt32 inside an extra pair of parentheses. The only reason for the explicit double conversion is to avoid integer division in the divide-by-8 case. In the 6.5 case the literal is already a double, so that conversion does nothing.

I will write the divisor as 8.0 in the first case and leave 6.5 as it is in the second. That lets C# promote S_width to double implicitly. I will keep Convert.ToInt32 rather than switching to a plain (int) cast. The cast truncates, while Convert.ToInt32 rounds to nearest with ties to even. Changing that could shift a border by a pixel on some widths, for example where S_width / 8 lands exactly on .5. Keeping the rounding call means the output is identical. Writing 8 without the .0 would be a real bug, because it would silently truncate through integer division before rounding.

All four occurrences must change together. The rectangle insets and the black bars must agree, or a sliver would show between the border and the bars. A test should check that BorderW equals the old value for several widths in both modes. It should include widths such as 1920, which gives 240 and 295 per the existing comment, and a width where the /8 result ends in exactly .5, to confirm the rounding is kept.